When the trend view's table contains only the header row and no data rows, painting fails because the auto column width measurement reads a first data row that doesn't exist. An empty table should paint without error. Separately, zooming an image leaves a Graphics object undisposed, leaking GDI resources.

The auto-width loop clears autoColumnWidth and then walks every column of tableTexts, measuring tableTexts[1, i] with the table font. The comment already admits the assumption: at least two rows must exist. With only the header row, GetLength(0) is 1 and the index throws out of range on the first column. I could add an early return or a separate if around the loop, but folding the row-count check into the loop condition keeps the clear-then-fill shape intact. With one row, nothing is measured and autoColumnWidth stays empty. Whatever later reads autoColumnWidth probably needs a look to be sure it copes with a missing key. A test should paint a header-only table without throwing and still measure widths from row 1 when data exists.

In the zoom routine, Graphics.FromImage is never disposed. A using declaration releases it when the method ends, while the returned bitmap stays alive.